The calendar integration's appointment sync no longer compiles, because the dynamic table store's FetchMultiple method now takes its filter arguments under different parameter names. The named arguments in this call have to match the method's current signature. That way appointments modified since the last calendar sync are still fetched and pushed to the device calendar.

The sync reads the last calendar sync date from the profile helper. It then asks fptDynamicTableStoreV10.FetchMultiple for TimeSheetDetail records that are not history, belong to the current employee, and have a ModifyDate later than that date. The call passes the filter and its values as named arguments, whereSQL and paramValues. FetchMultiple's parameters have probably been renamed to pstrFilterClause and parrFilterClauseParameters, following the prefix convention used elsewhere. The old names would then no longer bind, and this call site breaks.

The smallest fix is to pass the same SQL fragment and the same object array under the new names. The query text, the parameter order (EmployeeCode, then LastCalendarSyncDate) and the transaction argument all stay exactly as they are. I keep named arguments rather than switching to positional ones, so the call cannot silently bind to a different optional parameter. Every other caller of FetchMultiple that uses the old names needs the same rename, so I should search the project for whereSQL and paramValues. A test should confirm that only records with ModifyDate strictly after the last sync date, for the current employee and not marked history, come back.